In link-match co-op, the swap tip shows the swap count before it is adjusted to the board. It can therefore display a value that differs from what Coop_SkillSwap actually uses. Separately, the bonus swap-block loop can fail when it runs out of candidates. The tip should match the real swap count, and the loop should stop cleanly when no candidates remain.

Today the SwapTip's LimitCount is set from swapCount just after the purify check. After that, the code counts available tiles across _tiles and, in at least one branch, resets swapCount to 0. Only then does it call Coop_SkillSwap(swapCount). The tip can therefore advertise a limit that the skill never honours. The straightforward fix is to assign LimitCount after that adjustment, right before Coop_SkillSwap, so both read the same final value. I prefer this to recomputing the value twice or clamping inside SwapTip, because there is then one source of truth.

In the bonus loop, each iteration takes the random value modulo candidates.Count. If candidates is empty, either from the start or after entries are consumed (that probably needs a look), this divides by zero. I'll break out when the count is zero instead of pre-clamping bonusCount, since how candidates changes inside the loop isn't obvious here. A test should cover bonusCount exceeding the candidates, an empty candidates list, and a tip value of 0 when swapCount is reset.